Several local variables in the enemy and projectile scripts have names that mislead readers. In the butterfly bullet spawner, `rotateIndex` and `rotateUnit` hide the fact that these values are a random yaw angle and the rotation built from it. The names should say what the values actually hold. Behaviour must not change.

In the spawn coroutine of `ButterFlyBullet`, the script instantiates `bullet` at the spawner's position with an identity rotation. It then picks a random float from `Random.Range(0f, 360f)`, builds a Euler vector from it with only the y component set, and rotates the new bullet by that vector. The names `rotateIndex` and `rotateUnit` are the problem. The value is not an index, and the vector is not a unit vector. It is a yaw angle and a rotation. I am renaming them to `yaw` and `rotation`.

This is the same kind of naming cleanup I am doing across the enemy scripts, such as the clip names and the ray origin. Both locals are confined to the coroutine, so nothing outside it needs updating. There is no logic change, so the value range and the `canSpawn` and `delay` handling stay as they are. A test would only need to confirm that spawned bullets still get a random y rotation and that spawning is still gated by `canSpawn`.